The action chooser on the character sheet still works against the old per-character model, so it no longer fits how characters, campaigns and roll plans are stored. It should list a character's sheet actions and prepared spells in their saved order. Weapons should come from the items available to the character, and each should roll the matching plan that the character or the library keeps. Conditions and spells should come from the character's own campaign, with the class taken from its stored class record. Choosing, reviving and preparing entries should behave exactly as on the spell list.

Right now the chooser takes a Character and reads everything through it. It lists CharacterActions by CharacterId and Group, ordered by ActionSlot. It offers weapons from the Weapons table with their DamageDice, conditions from one global Conditions table, and spells by wrapping Spells.Classes and the character's Class string in ", " so that only a whole entry matches. When a row is ticked, Apply builds a CharacterAction inline, copying WeaponId and RollExpression and setting ToHitBonus and AbilityBonus from PrimaryAbilityBonus. Save writes ActionSlot and then calls RollPlanConversion.EnsureAll to turn those raw expressions into plans afterwards.

That no longer matches the data. A character is now an Actor that belongs to a campaign. Sheet actions are FavoredActions keyed by ActorId and ActionGroup and ordered by Ranking. Items come from AvailableItems filtered to ItemCategory.Weapon. The class is a row in ActorClasses, reached through GameCharacters, and is not a string on the actor. Content is scoped per campaign. Labels replace names everywhere, and KnownSpell uses Prepared and Ranking. The screen has to read and write that model.

A weapon should no longer carry its own dice or bonuses. Instead it should point at a roll plan. I load the RollDefinitions of the group that belong either to this actor or to the library, meaning both ActorId and MonsterId are null. I order them so that the actor's own rows come first, and then take the first one whose Label equals the weapon's label. The actor's copy therefore wins over the library's. When no plan of that name exists, the RollDefinitionId stays null. Because the plan is linked when the weapon is chosen, the later conversion pass in Save is probably no longer needed, so I drop EnsureAll. The potion suggestion stops being a "Roll" with a fixed expression and becomes a Utility action that counts against "Potions". NewAction changes to match: it takes a RollDefinitionId and no longer takes WeaponId or RollExpression.

I could port the revive-or-insert code in Apply one more time. The spell list's row view model, though, is getting the same learn, unlearn and revive logic in shared helpers, and having two copies is how they would drift apart. So taking up an action goes through SheetChoices.TakeUp, and preparing a spell goes through SheetChoices.Prepare. The behaviour the old comments describe still holds: a soft-deleted row is revived rather than duplicated, the label match ignores the group, and unticking a spell clears Prepared but keeps the record. Spell candidates come from CampaignContent.SpellsFor, limited to level 2 and below, and then WithKnown adds back any known spells that fall outside the list. The spell list view model uses the same pair of calls. Conditions come from SheetActions.ConditionChoices for the campaign.

On edge cases: a character with no class row gives a null classId, and then a null className. The section then returns empty just as it did before, after the known spells have been read. Unprepared spells keep the order of the spell list rather than the old level-then-name query order, so I say that in the comment. Save still looks up the KnownSpell with query filters ignored, now by ActorId, so a row that was revived during Apply is ranked too. Still to check: the view bindings and the window that opens this screen, which now passes an Actor, and how the helpers handle a RollDefinitionId of null.

Tests should cover several things. A weapon picks the actor's plan over the library plan of the same label, and gets none when no plan matches. A class name matches only as a whole entry in the campaign's list. Spells above level 2 appear only when they are already known. Re-ticking a soft-deleted action revives it, even when it was in another group. After Save and reload, each section follows the Ranking values that were just written.